The splash screen's fade-in and fade-out do not behave cleanly. A new fade coroutine starts on every frame for as long as the phase is FADE_IN or FADE_OUT, so many fades overlap and fight each other. Each fade should run exactly once over its two-second duration, so the title and background fade predictably and the Board scene loads on a consistent schedule.

Right now the per-frame switch on phase calls StartCoroutine(ApplyFadeIn(2.0f)) in the FADE_IN case and ApplyFadeOut(2.0f) in the FADE_OUT case. The phase stays the same for the whole fade, so a fresh coroutine starts every frame. The comment there even says so. Dozens of overlapping fades then write alpha at once, and the visible curve depends on frame rate rather than on the two-second duration. The fix is to start each fade once, at the point where the phase is set. That is FadeIn right after phase becomes FADE_IN, and FadeOut right after it becomes FADE_OUT. The switch keeps only ApplyZoom. I prefer this to guarding with a "started" flag in the switch, because the phase transition already happens exactly once.

The WaitUntil on fade_in_done and fade_out_done still works. Each is probably set by the single coroutine when it finishes. The test should pin the timing. The title alpha should be 0 early, around the midpoint partway through the fade-in, and at 1 when the fade-in finishes. During fade-out the title alpha should track the background alpha. Both should reach 0 while the Splash scene is still active, and Board should load afterwards.